The examination-based schet builders name the same entity in different ways. One uses EXAMINATION_BASE.entityName, others use sEntityName, EntityName or ClassName, and DIAGNOSTICS_RESULTS aliases differ the same way. Calls to the shared FillUsl helper and CurrentEnumHolder are also written inconsistently. I want every builder to name entities and reach the shared helpers in one uniform way, so that generated entity classes can converge on a single member and maintenance stops tripping over variants.

This builder's Entity property returns EXAMINATION_BASE.entityName. In CollectRequiredAttributes it builds the diagnostics-result step as new StepAs(DIAGNOSTICS_RESULTS.entityName), and when the visit has an OutcomeRecord it reads CurrentEnumHolder unqualified. The sibling builders each use their own spelling: sEntityName, EntityName, ClassName, ClassAliasName. That divergence is what blocks unifying the entity classes on one member. The other builders already use _Entity on SCHET_USL_* types, so that is the natural single name. I am switching EXAMINATION_BASE and DIAGNOSTICS_RESULTS to _Entity rather than adding yet another alias. I am also qualifying the enum-holder access as SchetBuilder.CurrentEnumHolder, which matches how the sibling builders now reach FillUsl and the enum holder.

The value must not change. Entity and the StepAs alias feed path resolution for attribute collection. If _Entity yields a different string than entityName did, the alias used by _dr_builder would stop matching and attributes would silently go missing. That equality still needs a look in the generated entity classes. The SicknessMode comparisons against the ZABOLEVNIE and MEROPRIAT enum values must resolve the same enum holder as before. A test should pin that Entity and the diagnostics-results alias equal their prior values. It should also check that an outcome record with those sickness modes still gets its main diagnosis flagged as first identified. The remaining builders not yet converted need the same treatment.